The group maintenance form (frmManutencaoGrupo) still refers to the message icon as `ImagemMsg.Info` whenever it shows an informational notice. That covers: no group selected when capturing, altering or deleting; a duplicate group code on insert; and a blank or unknown code, level or name during validation. The shared message component names its informational image `Informacao`, and other code already uses that name. This form should use the component's current naming so the project builds cleanly. The same informational prompts should still appear, with unchanged text, titles and behaviour.

Today every informational prompt in frmManutencaoGrupo goes through `MostraMsg.sbMsgOk` with `ImagemMsg.Info` as the image argument. These are the "Nenhum Grupo selecionado." notices in the capture, alter and delete paths, and the "Código de Grupo já existente." notice on insert. They also include the four validation messages for a missing code, a missing level, a missing name and a level that `objNegNivel.fnConsulta01` does not find. Success prompts already use `ImagemMsg.Sucesso`, so only the informational image needs attention.

The need comes from the message enum in sa_glo_Componentes. Elsewhere in the solution, code such as negordemServico already passes `sa_glo_Componentes.ImagemMsg.Informacao`. Other callers are being moved off names like `eInformacao`, `Atencao`, `Error` and `Nenhum` onto `Informacao`, `Alerta`, `Erro` and `Nenhuma`. So the enum's vocabulary is probably the Portuguese set, and `Info` probably no longer resolves. Either way this form is out of step with the rest. Each `Info` here should become `Informacao`.

I could add `Info` back to the enum as an alias of `Informacao`, perhaps marked obsolete, and leave this form alone. That would keep two names for one image in a shared component, though. Callers across the solution are already being pointed at a single spelling, and an alias would undercut that. A one-word replacement at each call site is smaller and keeps the form consistent with the other screens. I don't intend to change any message text or title, nor the choice between informational and success images.

Some care is needed because the form is not uniform in how it names the component. The capture path calls `MostraMsg.sbMsgOk` and `ImagemMsg` unqualified, relying on an import. The other paths use the fully qualified `sa_glo_Componentes.MostraMsg`, yet still write the enum as plain `ImagemMsg`. I'll change only the member name and leave the qualification as each line has it. Those unqualified `ImagemMsg` references probably resolve through the same import; I should confirm that rather than assume it.

In the validation function, the checks stop at the first failure, which shows its message and returns False so the caller saves nothing. Only the icon argument changes there. The order of checks, the `Return False` after each message, and the level lookup guarded by a non-blank test all stay as they are. After editing, I'll search the whole project for any remaining `ImagemMsg.Info` and for the other retired names. Any further stragglers would break the build the same way, and the listed sibling files show they are spread across several projects.

For verification, the key check is that the solution compiles with no unresolved `ImagemMsg` members. Beyond that, a quick manual pass on this form is enough. Trigger delete or alter with no group selected, insert a duplicate code, and submit with a blank code, level and name. Each should show its existing text under the "Grupo" title with the informational image. Validation should still halt at the first failing field without saving.